The instrument editor repeats the same logic in several places. The user-curve data (16 curves plus their grid, grid-mode, snap and snap-mode values) is copied by hand both when the form loads an instrument and when it writes one back. The reverb controls are written into an instrument in two separate places, once for saving and once for "Apply reverb to all instruments". The envelope-curve combo boxes are also filled by their own loop. Because these copies can drift apart, a newly added reverb field could be saved but not applied to all instruments. Each of these jobs should be done in one place, with no change in behaviour.

The form has two directions of data flow. On load, it takes `InstrumentData.Data` into local fields. On save, it writes those fields into `Instr`. For user curves, both directions run a loop over 16 slots. Each pass clears the target list, rebuilds every `CurvePoint` from X, Y and Data, and then copies the four per-curve arrays (`UserCurvesGrid`, `UserCurvesGridMode`, `UserCurvesSnap`, `UserCurvesSnapMode`) element by element. The two loops are identical apart from which side is the source, and the copy is deep: new points are created rather than lists being shared. Whatever replaces these loops must keep that. If lists were shared, edits in the form would leak into the instrument before the user saves.

The user-curve editor form, `FormUserCurves`, is the natural owner of curve copying. I'll give it a `CopyCurves(source, target)` that clears the target and adds new points, and a generic `CopyValues(source, target)` for the arrays. The call order then reads as source followed by target in both directions, which makes a swapped argument easy to spot. The hard-coded 16 goes away, so the helpers probably should copy by the array length. That needs a look to confirm the two sides always have matching sizes.

The reverb block is fifteen assignments, from `UseReverb` through `ReverbLPF`, and it appears verbatim in two places. One is the form's save routine. The other is the handler that loops over `Glob.ListInstruments` to apply the current reverb to every instrument. I'll pull those assignments into a private `ReverbToInstrument(Instrument)` on the form and call it from both. The `DelaySettings.CopySettings` pattern beside it suggests a settings-struct approach instead. Reverb, however, lives as flat fields on `Instrument` and reads straight from the controls, so a form method fits better than inventing a new settings type. The conversions must stay exact: `BoolToInt` for early reflections and FBF, and `SelectedIndex` for config, diffusers and EQ.

`InitComboBoxes` fills five curve combos only when they are empty. It asks `Conversions.StringToEnvelopeCurve("COUNT")` for the number of curves and adds `EnvelopeCurveToString(n)` for each. I'll hand this to `Envelope.CreateComboBoxCurveList`, which takes the combo by `ref`. That is why the `foreach` becomes an indexed `for`: a `foreach` iteration variable cannot be passed by `ref`. The empty-list guard stays, so calling this again still won't duplicate items. I still need to check that the `true` argument gives the same item list as before.

Related cleanups land at the same time elsewhere. The local `Tenths` helper gives way to `Conversions.IntToStr10`. The filter-resonance display in another form defers to `FormInstrument.UpdateFilterRes`, and the newer-version message comes from `Glob.MsgNewerVersion`. None of these needs anything further in this file, but the methods they call must exist and be accessible before this builds.

For tests, a load-then-save round trip should leave every user curve's point list and all four per-curve arrays equal to the originals. The target lists should also be distinct objects, so editing one does not change the other. A second test sets each reverb control to non-default values, runs both the single-instrument save and the apply-to-all path, and expects identical reverb fields on every instrument. Finally, `InitComboBoxes` called twice should leave each of the five combos with the same item count and text as before.